The startup test that checks the presentation follows the saved language is written as a parameterised theory. It only ever has one data row, French (index 2). That makes it look broader than it is and harder to read. It should state its single case plainly, so the expectation is obvious at a glance and the test behaves the same.

T2_la_presentacion_sigue_el_idioma_guardado_y_lleva_al_menu is declared as a Theory with one InlineData row: idioma 2, cascos "Cascos Fra", version "Version Prueba Fra". The parameters only flow into PlayerPrefs.SetInt("indiceIdioma", ...) and the two Assert.Equal calls on the sprite names of "Pantalla Cascos" and "Pantalla Version Prueba". With one row, the indirection adds nothing. A reader has to match positional arguments to names to see what is checked.

The other option is to add rows for the other languages so the theory earns its keep. But I don't know the sprite names for those indices, and I don't want to invent expectations. So I turn it into a Fact and inline the values, keeping the exact literals: 2, "Cascos Fra", "Version Prueba Fra". The rest of the test stays untouched, including the scene load, the frame step, and the CargarVersionPrevia message to "Presentacion" that leads to the menu. The test should still pin down that index 2 selects the French sprites and that the flow reaches the menu. The test name stays the same, so nothing else that refers to it needs changing.